The interop interface for the SC server exposes OpenDevice and indexed get/set property pairs. It gives no way to read the server's last error code or an axis's actual position in counts. Callers need both, to diagnose failures and to track motion.

The interface in the SCSERVEREXELib namespace declares OpenDevice under DispId 3, along with indexed properties written as get_/set_ methods marked SpecialName. Nothing in it reads the last error or an axis position. I am adding LastError as a plain read-only property under DispId 1. Position takes a device ID and an axis, so it is a parameterized COM property, and C# cannot declare a named property with arguments. I follow the existing pattern and give it a SpecialName get_Position(short sDevID, short sAxis) under DispId 4. There is no setter because position is reported, not commanded.

The implementing class has to declare matching extern members with the same DispIds. Late-bound IDispatch calls resolve members by those IDs, so any mismatch breaks them. The class also picks up the CANRxEvent event. A test should check that the interface members and the class members carry the same DispIds, and that get_Position has no set_ counterpart.